In the Merkmale property grid rows, the list of free attributes gets out of step with the rows. When a row's selected attribute changes, the newly chosen one is not reliably taken out of the free list, and the one it replaces never comes back. Pasting values into the grid can hang for good when no free attributes remain to build the needed rows. Pasting should always finish, and the free-attribute list should always match what the rows actually use.

In the attribute-change handler I call `_combo2.Remove(parent.SelectedAttribute)`. That removes by reference, and the row's selected `DataListElement` is probably not the same instance as the one in `_combo2`, because the row lists get rebuilt with `OrderBy`. So the call silently does nothing. I'll look the entry up with `FindElement` on `SelectedAttribute.Key` and remove that one. The handler also receives `MerkmaleEventArgs`, which carries the attribute being given up (`AttributeName`, `AttributeKey`, `AttributeIndex`). When the name is non-empty, I add that attribute back to `_combo2` and re-sort by `Name`, as the other lists are already sorted. An empty name means nothing was selected before, so nothing gets returned.

In the copy-paste path I clear `RowCollection` and then call `NewButtonClickMethod` until the row count reaches the number of entries under `UniqueId + "[1]"`. `Clear()` probably raises a Reset notification with no old items, so the removal handling never hands those rows' attributes back to the free list. I'll remove rows one at a time from the end so each removal is reported on its own. I still need to check that the removal handler really restores attributes per removed item.

Even then, the new-row path adds nothing once no free attributes are left, and the `for` loop would spin forever. After each call I'll break if the row count did not change, and I'll update the comment to say the loop stops early. A test should paste more rows than there are free attributes and check that it returns. It should also change a row's attribute and check that the old one reappears in `_combo2` and the new one is gone from it.